The queue-style object cache collection has no test showing that it hands items back first-in, first-out, or what happens when it runs empty. A regression in ordering would go unnoticed. Add coverage that fixes the expected order and the empty-queue result.

The test class already covers renewal behaviour, but nothing exercises the queue collection that ObjectCacheManager.CreateQueueObjectCacheCollection returns. I want a test that states the contract callers rely on: items come out in the order they were put in. The empty case matters too. After the last item is taken, Dequeue should return null rather than throw. That is probably how the implementation behaves, but I should confirm it before fixing it in a test.

I'll use PerpetualLifetimeToken for every entry so that expiry can't remove anything mid-test and confuse the ordering check. Strings keep the assertions readable. Three items are enough to tell FIFO apart from LIFO or from any accidental reordering. The test should assert each dequeued value in sequence, then assert null once the queue is drained. The test is the only change. The production code stays as it is.